The collision-point helper for two approaching trains casts the distance to float even though the division already happens in floating point. The cast is noise that hides which operand actually forces float division. Tidy the expression without changing any result the method returns.

In GetCollisionPointBetweenTwoApproachingTrains_int, TotalDistanceBetween is an int, and the divisor is already cast with (float)(LeftSpeed + RightSpeed). C# promotes the int operand to float when the other operand is float. So the explicit cast on TotalDistanceBetween changes nothing; it only makes the line look as if both casts were needed. I am dropping that one cast and keeping the one on the divisor, since that is the cast that prevents integer division. Removing the divisor cast as well would silently truncate the ratio.

Behaviour should be identical. The sum LeftSpeed + RightSpeed is still computed in int before conversion, so any overflow there is unaffected. A zero sum still yields a float infinity or NaN as it does today. The rounding step that follows is unchanged. A test should pin down that representative inputs, including a non-integer ratio such as a distance of 10 with speeds 3 and 4, produce the same collision point as before.